Entering a decimal such as "1.5" in the Hitag page box passes the number check and then fails when parsed as a whole number. A decimal page should be rejected with the usual "Please input a page number!" prompt, and the scan should not run or be counted.

IsNumber currently uses a pattern that allows an optional single decimal digit, so "12" and "12.5" both pass. Its callers then hand the text to int.Parse, which throws on "1.5". So a decimal page number in txtPage_Hitag gets past validation and crashes the parse, when it should get the friendly prompt. The fix belongs in IsNumber itself: tighten it to digits only. The other option is to swap int.Parse for something else in each caller. That spreads the change around, and the regex is the one place that defines what counts as valid. The empty string still fails, because at least one digit is required. I should probably check the other IsNumber callers to confirm none of them really wants decimals.

In the Hitag test, I'll loop over "x" and "1.5", expecting the same message box for each. After both bad inputs, lblTotal_HitagData and lblSuccessCount_HitagData should both still read "1". That pins down that a rejected page doesn't run a scan or touch the counters.